The enums EntityKinds and ConnectionPointType each carry extra aliases for the same values. EntityKinds has enInput and enOutput next to Input and Output. ConnectionPointType has input, output, TYPE_INPUT and TYPE_OUTPUT next to Input and Output. The copy/repack code in the module models uses the old spellings, while the editor uses the plain ones. This makes the code harder to read and search, and it invites mismatches. I want one name per value everywhere. Every caller, this model code included, should use Input and Output, and the copy and repack behaviour should stay exactly as it is today.

Right now the repack and copy logic in this file checks connection point kinds through the alias spellings. RepackedConnectionPoint returns null unless sourceConnPnt.EntityKind is enInput or enOutput. It then looks up the template in packedTag.UnitType.TemplInputs or TemplOutputs by label. The second repack routine follows the same pattern against sourceConnPnt.Tag.Tag.UnitType. When an association is rebuilt, the code picks which end is the output by comparing srcConPnt.EntityKind with enOutput. The lookup for an existing shape pairs ConnectionPointType.TYPE_INPUT with enInput and TYPE_OUTPUT with enOutput. It does that so that points sharing a tag and a label collapse into one instance.

The problem is not a behaviour bug. Both enums declare their aliases as equal to Input and Output, so every comparison here already works. The cost is readability. The same value has two or three names, and a search for uses of EntityKinds.Input misses every place written as enInput. The doc comments on the enums even admit that the editor and the converter spell things differently. I am removing the aliases from the enum declarations, which leaves one member per value. Once they are gone, this file no longer compiles until it uses the canonical names.

I considered marking the aliases Obsolete rather than deleting them. That would let callers migrate slowly, but it keeps the ambiguity in the type itself, and the whole point is to have one name. Since the enums are byte-backed and the values do not change, deleting the aliases changes no stored or serialized numbers. So the straight rename in every caller is the cleaner route. In this file I swap enInput and enOutput for Input and Output, and TYPE_INPUT and TYPE_OUTPUT for ConnectionPointType.Input and Output. Nothing else about the surrounding logic changes.

There is one edge case I want to check. The enum file imports Newtonsoft.Json. If any of these enums is serialized by member name with a string enum converter, data already written may contain "enInput" or "TYPE_INPUT", and those strings would stop parsing once the aliases are removed. With numeric serialization nothing changes. I still need to look at how these enums are written and read before I trust that saved documents load. The same concern applies to any Enum.Parse or ToString use. ToString on an aliased value could already have returned either name, so the new names are at least deterministic.

Other callers across the solution surely use the lower-case input and output and the TYPE_ forms too. The compiler will flag every one of them once the aliases go, so I will work through the build errors project by project. The shapes' own PointType assignments probably live elsewhere and need the same rename.

For tests, the useful thing to pin down is that copying a diagram with connected inputs and outputs still produces associations oriented from the output end to the input end. That should hold whichever jack the connector was drawn from. The tests should also show that connection points sharing a tag and a template label still collapse into a single instance. Repacking a point whose kind is neither Input nor Output should still return null. If string enum serialization turns out to be in use, I would add a round-trip test that loads a document containing the old names.